The map source's method names have changed, and this viewer's mouse and selection handlers no longer match them. Wherever the viewer asks whether the map accepts interaction, or asks it to bring a car's location into view, it has to use the current names: CanPan and IsNearPoint. Nothing a user sees should change. Overlays, hover and clicks behave as before, and clicking a car that is off-screen still scrolls the map to it before selecting it.

The viewer talks to the map source in five places. The mouse-move handler always sets isPanning first. It then walks the overlay slots from top to bottom, but only when MapSource.CanInteract() is true. The click path runs the same check before its own slot walk. On car selection, EnsureVisible's boolean result decides whether to call base.Invalidate(). When the car is already selected, that same result makes the click only redraw and return, so the group change waits for a later click. After the image-layer callback, EnsureVisible is called again and its result is ignored. The handlers still use the old names, which is why they are out of step with the map source.

I am changing only the names: CanInteract becomes CanPan, and EnsureVisible becomes IsNearPoint. The control flow stays as it is. isPanning is still set before the check, the slots are still walked from mapSlots.Length - 1 down, and the early return after a scroll is still there. I could keep thin wrappers with the old names on the map source, but that would leave two vocabularies for one operation. Since the other viewer code is moving its SetCenter and FitBounds calls over to IsInsideRegion at the same time, updating every caller directly is cleaner.

I still need to confirm one thing. The comments here assume that a true result means the view actually scrolled. The new names read like pure predicates, so I have to check that IsNearPoint still moves the view and returns that same meaning. If it does not, both the redraw and the deferred group change break. A test should pin this down: clicking an off-screen car scrolls the map and redraws without changing the group, and a second click then changes it. A second test should cover overlays not receiving events when the map source refuses interaction.